Three bugs need fixing. Grid export breaks or misplaces numeric ("n"-formatted) columns when columns are keyed by header text. Reader-to-table conversion drops each record's last column. The employer-percentage calculation gives 8% for years from 2027 on, when 8% should only apply to years before 2025.

When the grid-to-table export copies a cell from a column formatted "n", it always writes to `linTbl[lista.Columns[j].Name]`, even when `colDoNome` is false. The other branches choose between `Name` and `HeaderText`, so the table is probably built with header-text columns in that case, and numeric cells miss their column. I'll use the same `colDoNome` choice there. In the reader-to-DataTable loop, `i < dtRetor.Columns.Count - 1` never copies the last column. The old comment says this hid a null-date error, but it silently loses data. I'll loop over every column. A null date should then still be checked, since `dataReader[i]` would be `DBNull`.

In the patronal percentage, the final `else` labelled "a partir de 2027" sets `pctPatr = 8`. Only years before 2025 should get 8, so I'll make that `else if (dataBase.Year < 2025)`. Years from 2027 on then fall through and keep the value `pctPatr` had before this block, which still needs a check against the intended full rate. Tests should cover 2024, 2026 and 2027, a numeric column exported by header text, and a query whose last column comes back filled.